In the opponents search popup, the opponent's profile slot does not scroll its pictures as one continuous strip: the second picture does not properly slide down, jump to the top and come back down in turn with the others. The strip should read as a smooth, looping scroll.

In SearchPlayerProfile, picScroller builds one sequence by joining several tweens, so every tween starts at the same point and only SetDelay staggers them. searchPic2 gets three moves. First it goes down to -pictureHeight over portionTime. After a delay of portionTime it jumps to pictureHeight * 2f. Then it should come back down to 0 over portionDownTime. That last move is delayed only by resetTime, not by the time the first two moves take, so it probably starts while the downward move is still running. The two tweens then fight over the same y, and picture 2 most likely never settles below zero and re-enters from the top as intended.

The fix is to delay the return move by portionTime + resetTime so the three moves run one after another. searchPic3's single long move and the -1 loop stay as they are. A test should sample searchPic2's local y on teamBList[0] over several frames after the popup opens. It should assert that some samples are below zero and some above, which shows the picture both leaves downward and comes back from the top.